The PDF parsing code is full of explicit `(int)` casts on values that are already integers. These include the string length when scanning backwards for `startxref`, and the object's pointer and length fields when locating object data, streams and `endobj`. The casts add noise to already dense index arithmetic, make the offset calculations harder to read and review, and suggest the fields might have some other type. I want these spots cleaned up so the arithmetic reads directly. Parsing behaviour, including the offsets and substrings produced for every object and stream, must stay exactly the same.

Three places in this parser wrap integer expressions in `(int)`. The first is the backwards scan that finds `%%EOF` and `startxref`: it sets `endword_end` and the loop start from `pdf_content.Length - 1` and cuts each word with `Substring(i + 1, endword_end - i)`. The second is the object-resolving loop, which begins at `pdf_obj.obj_ptr + pdf_obj.data_ptr`. It computes `data_len`, `data_stream_ptr` and the jump past the stream body, and when it hits `endobj` it slices `pdf_obj.data`. The third is `ReadStream`, which pulls out the raw stream bytes with `obj.data.Substring(obj.data_stream_ptr, obj.data_stream_len)`. Every one of these casts wraps an operand or a result, none changes a value, and they make the offset arithmetic hard to scan.

For the scan, the cast is clearly a no-op. `pdf_content` is indexed by `i` and has `Substring_StartsWith` called on it, so it is a string, and `Length - 1` is already an `int`.

For the object fields I need to be careful. `Substring` takes `int` arguments, and `i` is declared as `int`. If any of `obj_ptr`, `data_ptr`, `data_len`, `data_stream_ptr` or `data_stream_len` were declared `long`, removing the casts would not quietly change behaviour; it would stop compiling. So before I touch anything I will check the `Obj` declaration and confirm all five are `int`. The code hints that they are: `data_stream_len` is assigned straight from `int.Parse`, and `data_len` gets int arithmetic. But both assignments would also compile into `long` fields, so the hints are not proof. If a field turns out to be wider, the right move is to change its type deliberately, not to keep casting at every use. If they are all `int`, nothing else in the file needs to change, and there is no new code to add.

I am not touching the surrounding logic, even where it invites a look. The `i + 5` passed to `RemoveLineFeedFromPointer` and the `+ 1` after it stay as they are. The `i + 6` for the length of `endobj` stays. The `> 0` test in `ReadStream` stays, even though the object loop uses `< 0` and `>= 0` against `data_stream_ptr`. Questioning those belongs in a separate change. Mixing it into a cast cleanup would make both harder to verify.

There are edge cases, but they only confirm the change is neutral. If the casts had been truncating a wider value, a very large file offset would behave differently. Once the fields are confirmed as `int`, no truncation ever happened, so results are identical. An empty `pdf_content` starts the backwards loop at -1 and never enters it, before and after. The stream skip `i = obj_ptr + data_stream_ptr + data_stream_len` is the same integer sum without the wrappers, so the loop resumes at the same index.

A test should pin down behaviour, not syntax. It should parse a small PDF whose trailer has `startxref` followed by `%%EOF` and assert the xref offset that is found. It should also resolve one object without a stream and one object with a `Length`-prefixed stream, then check `data`, `data_len`, `data_stream_ptr`, `data_stream_len` and the string `ReadStream` returns against known values. Running that fixture before and after the cleanup and getting the same output is the real check that this is purely cosmetic.